Across the play-mode test classes, every server request that takes a completion callback is awaited with the same three-line ritual: set a local flag, pass a callback that sets it, then assert that frames run until it flips. The missions tests alone repeat it in six places, and the lottery and aquarium tests repeat it too. The copies drift in their frame limits and failure messages, and they bury what each test is checking. Awaiting such a request should be a single readable call shared by all test classes, with an optional frame limit and failure message.

Today each call site in MissionsTests declares `bool done = false`, passes `() => done = true` to a game method such as `RequestGameConditionQuery`, `RequestRewardStatus`, `RequestBagItemUpdate`, `RequestMoneyChange`, `RequestBagInfo` or `RequestRankList`, and then asserts `GameSession.RunUntil(() => done)`. These sites take RunUntil's own default frame limit and give no message, so a timeout fails with a bare assertion. LotteryTests uses the same pattern with 3000 frames and sometimes "705 refused". AquariumTests already has a private `Await(Action<Action>)` that does it with 600 frames and "no answer". Only that private helper is reusable, and only inside its own class.

The obvious move is to promote that helper into GameSession, beside `RunUntil`, where every test class can reach it: `Await(Action<Action> request, int maxFrames = 30000, string message = "no answer")`. It keeps the flag in its own closure, calls the request with the flag-setting callback, and asserts on `RunUntil`. I want it to assert rather than return a bool, because every site shown here asserts immediately. The one case that returns a bool, AquariumTests' "may be refused" helper, keeps using `RunUntil` directly. Taking an `Action<Action>` lets any request shape fit through a lambda such as `done => game.RequestBagInfo(bag, done)`, including requests with extra arguments or a request object like `ReqBagItemUpdate`. I set the default limit to 30000. Whether that equals RunUntil's default still needs a look, because the MissionsTests sites currently rely on that default.

In MissionsTests every site collapses to one call, and the three small helpers `SyncBalances`, `SyncBag` and `RefreshRank` become one-liners. The only visible behaviour change there is that a timeout now reports "no answer" instead of nothing. LotteryTests passes 3000 and keeps "705 refused" where it had it. AquariumTests' private Await delegates with 600 frames and the default message, so its behaviour is unchanged.

Edge cases are minor. If a request invokes its callback synchronously, the flag is already set and RunUntil should return at once. If a request is refused and never calls back, the assertion fails with the given message after the frame limit. That failure is intended for these sites, since they expect an answer. Tests should still pass unchanged, with the game state checks after each await, such as the condition counts, `IsActivityCollect` and the charm totals, confirming the callback really completed before the assertions ran.